The realtime panel builds its telemetry and GPS label texts inline in the update code, so the formatting can only be checked by running the UI. The GPS label also always includes a fixed "<MAX98M,OFF" fragment that does not come from the link status. I want the attitude, position and speed text and the GPS text produced apart from the controls, so each can be checked directly. I also want the GPS label to show only the reported GPS state, standby when the MCU sleeps, and the satellite count.

Today the RESERVE branch of the panel update computes the label text inside an anonymous block. It turns attitude X, Y and Z from radians to degrees with 57.2958, adds 360 to a negative heading, and joins roll, pitch and heading (F2), latitude and longitude, N/E/D rounded to three places, and Vx/Vy/Vd plus horizontal speed (F3). For the link-status path, LabGPS gets "GPS:{gps_state}<MAX98M,OFF", then ",Standby" when mcu_sleep_state is 1, then ">SATNUM" with the satellite count. Both strings are tied to the controls, and the GPS one carries a hard-coded receiver name and "OFF" that the status message never reports.

I will move both formatters into a static helper class in the RTView namespace and keep the panel as a thin caller. TlmText takes the attitude vector, latitude, longitude and the position and velocity NED vectors, so it needs no UAV object. The call passes `att` rather than uav.Attitude; I still need to confirm that `att` exists at that point and holds the same attitude. GpsText takes the TPLINK_SYS_STATUS and drops the MAX98M/OFF fragment. That leaves ">SATNUM" without an opening bracket, which I accept for now. I prefer pure string functions over a wrapper around the labels because a plain test can then call them. The pattern-trigger dispatch can probably go into the same class for the same reason.

A test should pin down these cases: 1.0 rad shows as 57.30; -π/2 heading shows as 270.00; rounding gives 1.235 for 1.23456; integers print bare; N=3, E=4 gives V:5.000. For GPS it should check the exact text with and without the standby flag. The old test that read a RESERVE aircraft's latitude can then cover a trigger instead.